The purchasing inventory sync uses enum names that the shared sync enums no longer define. Requesting the sync and checking its result should use the current names for the player inventory type, the strongest sync level, and a successful status. That way this code compiles and behaves like the other sync callers.

This purchasing flow calls AddListeners first so that a completion dispatched synchronously is not missed. It then requests SERVER_INVENTORIES at SyncLevelRequired.REQUIRED and calls SyncData. When results arrive, it treats anything other than SyncStatus.SYNCED for that type as failure. None of those members exist in the shared enums now. The enums have PlayerInventory, the levels IfNecessary/Force/Always, and the statuses NotTried/InProgress/Succeeded/Failed.

The background inventory sync has the same shape, and it moves to PlayerInventory with Always and checks for Succeeded. I'll match it. Force would also sync regardless. Always adds the network spinner and holds the sync set for a retry on failure, which fits a purchase that has to see its inventory. That choice is probably closest to what REQUIRED meant. The check stays inventory-only: other types failing still don't count as failure, and anything but Succeeded, including NotTried, still goes to HandleFailed. A test should pin that Succeeded proceeds and Failed or NotTried triggers HandleFailed.